The `FileDownInfo` class misspells "title" as "Tiitle" in its public property, and the same misspelling appears in the constructor parameter and the backing field. Callers have to type the misspelled property name, which is confusing. Correct the spelling throughout so the API reads naturally.

Today `FileDownInfo` stores a `tiitle` field that the constructor fills from its `tiitle` argument. A read-only `Tiitle` property exposes it. It is a plain typo with no behavior behind it. The constructor comment says no argument is checked and nulls pass through to the getters, and renaming keeps that. I rename the field, the parameter and the property to `title`/`Title`. I do not add an obsolete `Tiitle` alias: keeping the misspelling around would defeat the point, and a clean rename is simpler.

The public property rename breaks every caller that reads `Tiitle`. Those call sites in other files need updating in the same change, probably wherever download info is consumed. Callers that pass the argument by name (`tiitle:`) also need fixing. The XML summary above the property still says "Tiitle" and could be corrected too. A test should construct the object and check that `Title` returns the passed value, including null.